Every place where a sequence suspends and saves its state into the context's SequenceParameters casts that value to an object array before indexing it. The casts make the save-state blocks noisy, and they are repeated across the Profinet DM communication component and the FDT protocol splitter. The slots should be written directly, with the same values in the same positions, so that these blocks are easier to read.

In the Profinet handler, each early-return path pushes its locals with PushObject and then writes result, the parameters or responses, and the related requests into slots 0, 1 and 2 of context.SequenceParameters, each time through an explicit object[] cast. The FDT protocol splitter does the same thing with only slot 0, which holds id. The cast only makes sense if SequenceParameters is typed as object or as some other non-indexable type. Probably it is now typed as object[] or something indexable, which would make the cast pure noise. Before I drop it, I need to check the property's declared type, because the plain indexing will only compile if that type supports it.

I want to change only the syntax. The values, their slot order and the PushObject calls that come before them all stay exactly as they are, so the resume path that reads these slots back should not notice. Every site across these components has to move together so they stay consistent. If SequenceParameters were ever filled with something other than an array, the old cast would throw at runtime, while whether the new form compiles depends on the property's declared type rather than on what fills it, so that is worth checking too. A test should suspend a sequence at each of these points and confirm that, on resume, slots 0 to 2 (or slot 0 in the splitter) still hold the expected objects.